In the CMS route constraint, a local variable is named `_urlRecordService`. The underscore prefix is the convention for private fields, so readers may take it for injected state when it is only a per-request service lookup. It should be renamed to read as an ordinary local, with no change in behavior. This fits the wider naming cleanup across the CMS plugin.

`CMSRootSeNameRouteConstraint` takes the slug and returns false when it is null or empty. It then resolves `IUrlRecordService` from `httpContext.RequestServices`, returning false if that lookup gives null. Next it fetches the URL record synchronously through `GetBySlugAsync(slug).GetAwaiter().GetResult()`. The constraint matches only when the record's `EntityName` equals `CMSManagerDefaults.EntityName`, ignoring case. The problem is only the local's underscore prefix, which suggests a field.

I am just renaming it to `urlRecordService`. The null-conditional lookup, both early returns and the blocking call stay as they are. Making the lookup async or injecting the service would change behavior, and that is outside this cleanup. The variable is local, so nothing outside the method refers to it. No new test is needed beyond checking that existing routing still resolves CMS slugs and rejects other entity names and empty slugs.